The creditor-claim transaction edit form gets the total repaid on a claim and the date of its earliest repayment from an older utility class. Other claim-history code uses a separate helper, which already computes the paid sum and the latest repayment date. Two places now decide which history rows count, and they can drift apart. The form should take both values from the same helper as the rest of the claim-history code. Its date check and its sum_rest recalculation should behave exactly as they do today.

The form calls CreditorClaimHistoryUtils in three places. GetSumPaid feeds sumPaidByPayments and the later sum_rest recalculation. GetMinDatePaid feeds the rule that a claim's own date cannot be later than its earliest repayment, and that rule is skipped when there are no repayments. ClaimHistoryHelper already sums sum_paid over LiveRows, skipping null sums, and it has GetLastPaidDate, but it has no earliest-date counterpart. So the form still depends on the old class for that one value, and probably for the sum out of habit.

I'll add GetMinDatePaid to ClaimHistoryHelper. Instead of copying the date query from GetLastPaidDate, I'll pull it into a private PaidDates function that both methods share. Live rows and null date_paid are then treated the same way for the minimum and the maximum. GetMinDatePaid returns Nothing on an empty list, so the form's HasValue guard keeps skipping the check when there are no repayments. Then I'll switch the three calls in the form to ClaimHistoryHelper.GetPaidSum and ClaimHistoryHelper.GetMinDatePaid. Whether CreditorClaimHistoryUtils still has other callers, or can be retired, needs a look across the project.

The sum_rest line must keep reading the paid sum before payment.sum_paid is overwritten. The comment's example pins that down: 700 paid in total, this row 300, new amount 500, giving 900. A test should cover that case. It should also check that a claim date later than the earliest repayment is rejected, and that no check happens when no repayment has a date. If the old utility counted deleted or null rows differently from LiveRows, results could shift, so I'll compare the two before trusting the switch.